The SimConnect frame handler on the main form does not build. It refers to a UI-update helper type, one of its text properties and its label-update method by names that do not match the helper the project actually uses. The FPS and frame-generation labels should build and update again as they did before. The throttling and thread handling must not change, so the overlay keeps working in the simulator.

SimConnect_OnRecvEventFrame builds a small helper object and sets its Owner to the form. It fills FpsText from the rounded FPS value and fills the frame-generation text from fstrFrameGeneration. It exits early when both strings equal fstrLastFpsText and fstrLastFrameGenText. It also exits when the form is disposed, disposing or has no handle. Otherwise it wraps the helper's update method in a System.Action and calls BeginInvoke when InvokeRequired. The logic is sound, but the code names the helper FpsOverlayUpdate, the property FrameGenerationText and the method UpdateFrameLabels. The helper the project uses is probably FrameRateLabelUpdate, with FrameGenText and UpdateLabels. I still need to confirm that it exposes Owner and FpsText with the same meaning and that UpdateLabels takes no arguments, so that AddressOf still binds to System.Action.

I'll rename the references in the handler rather than add aliases or a second helper class, because a duplicate type would only leave two paths doing the same thing. The early-exit comparison and the caching of the last texts have to use the renamed property consistently. Otherwise the skip check compares the wrong value and the UI update runs on every frame. Other handlers on the form have the same kind of name mismatch, so I'll do a full build to catch them. The test should check three things: the form compiles, the labels update while frames arrive, and no UI call is posted when neither text has changed.